The new-application workflow has several faults that the end-to-end test does not catch. Opening a plan copy in the plan copy dialog should fill the boxes with the copy's id and location code. A location that holds only one plan should refuse a second copy with "Location is in use". Reopening the dialog after closing it should show nothing ticked. Editing the primary applicant and saving it unchanged should leave it the primary applicant. These paths are how clerks correct applications before saving. The test should cover them so that regressions show up.

The test for a new application covers the happy path. It picks an address, takes in the primary applicant, adds another applicant, creates two plan copies in the plan copy dialog, saves, and checks the stored rows. Each step runs only once, forwards. Nothing reopens what was already entered, and that is where clerks run into trouble: editing an applicant row, opening a saved copy, or coming back to the dialog.

The plan copy dialog is the clearest case. When exactly one row is selected, the page fills ebLocation and ebType from the cells "CommonPlanCopy.CurrentLocation" and "CommonPlanCopy.PlanCopyType". Those cells probably hold the related object rather than its code, so the box shows something the save cannot look up. I want the boxes to carry the codes, through the ".Code" cells, just as the id and version already carry plain values. To prove it, the test opens row 0 with OnSelectGrid and checks that ebCopyId and ebLocation read "HRB-1" and "TSTSAFE". It also checks that no message appears.

The single-plan check only shows up with a location flagged issingleplan, and I cannot rely on the seed data having one that no existing copy uses. So the test inserts its own planlocation, TSTSAFE, with issingleplan true, using ON CONFLICT DO NOTHING so reruns are harmless. The first copy then goes to TSTSAFE instead of COUNTER. Saving the second copy to TSTSAFE must bring back "Location is in use". After that it closes with RACK as before. The final database assertion changes to "HRB-1|TSTSAFE HRB-2|RACK". The rejected save must not have stored anything, but that query cannot cover it, since the close saves the second copy again with RACK.

Two more reopen cases belong here. After the dialog closes, opening it again with OnCopyInfo should render no checked selection, so an earlier tick does not leak into the next visit. The test then closes the dialog with OnClosePlanCopy so the later save flow is unchanged. On the applicant side, the primary is already asserted as "True|Ruiz|Carlos|PrimaryApplicant|" right after it is picked. I add a row edit through OnApplicantRowChange and a plain save through OnProjApplicantEditSave, then assert the same row again. A save with no changes is where a type is most likely to fall back to a default, and the test should catch that.

Related fixes touch other tests in the same area. In the per-copy test, the second save no longer posts gPlanCopy$sel, so the copy opened alone is the one changed. The licence grid's row link should leave just that applicant selected. The detail type save now reuses the access item of an existing name instead of failing on the path, and its test saves a second "Survey" type. Those files are covered on their own. In this file my job is to make the application flow exercise the same reopen paths end to end.

The ordering needs care. The opened-copy assertions must come after the first save and before the failing second save, so the boxes show stored values and not posted ones. The reopen check must come after OnSavePlanCopyClose has gone back to StartProjectApplication.aspx. Otherwise " checked" could match the grid state from before the close. The later btnSave and search steps stay as they are.